The dice-manager code for the betting game has stray double semicolons: one on the first die's velocity assignment in CreateDice1, one on the farkle counter increment in onFarkleCondition. They do nothing, but they are noise and distract reviewers. Remove them as part of the wider tidy-up, with no change in behaviour.

In BetDiceManager, CreateDice1 sets the velocity of dieArray[0]'s rigidbody, and that statement ends in ";;". In onFarkleCondition, "miFarkleCount ++;;" has the same extra semicolon. C# treats the second semicolon as an empty statement, so both compile and run exactly as intended. The problem is only readability: a stray empty statement can look like a typo or hint that something was deleted. The rest of this cleanup does similar small tidying, such as dropping unused locals, calling Init() without base, and returning values directly.

The fix is to delete the extra semicolon in each place and change nothing else. I leave the odd spacing in "miFarkleCount ++" alone because it is harmless and out of scope. There is no logic to test. It is enough that the project still compiles and that die creation and the farkle flow behave as before.